The red-word (bill reversal) helper no longer builds against the current shared types. It still refers to bill types and message types by names that the BillType and MsgType enums no longer use. Its calls into the database context and the fee and price check helpers also no longer match those APIs. Please bring it back in line with the current enums and signatures, keeping the reversal behaviour the same. Callers decide whether to write the operation log and send notifications by checking for the success message type, so that value must be the one they now test for.

Right now the reversal path in this helper branches on BillType in several places, and each place uses the old names. The fee and expense checks use 赔补费用单, 应付增加 and 应收增加. The switch that picks indexName and billName for the invoice check uses 购货单, 退货单, 进货换货单, 零售开单, 零售退单, 委外收货单 and 委外退货单. The serial and price reversals after the main reversal use 委外调拨出库单 and 客户结算单. The enum now uses the upper-case *_VCHTYPE style, along with a few other names such as RetailBackBill. Sibling helpers in the same namespace are being moved to the same names, for example EXPENSE_VCHTYPE, PUTMONEY_ADD_VCHTYPE and BUY_VCHTYPE. So the cause is a rename of shared types, and this file still uses the old names.

The fix is to point every reference at the current member names and leave the logic alone: same conditions, same index and bill tables, same calls in the same order. I am not adding a mapping layer or casting to raw integers, even though the code already mixes direct enum comparisons with (int) casts. Literal numbers would hide intent, and the other helpers use named members. The mapping that needs care is the one in the post-reversal block: 委外调拨出库单 becomes BUYSHAREFEEBILL_VCHTYPE and 客户结算单 becomes SALESHAREFEEBILL_VCHTYPE. The names do not obviously match, so I still need to check that the numeric values line up. Otherwise RedSerialLastBuyPrice or RedSerialSaleFeePrice would quietly run for the wrong bill type.

MsgType changes the same way. The confirm prompt raised when intReturn is non-zero and msg is non-empty now passes WithBillConfirm instead of Confirm. The success result at the end now carries WithOk instead of Success. The second value matters for behaviour, not just for the build. The caller in another helper checks response.Result.Type == MsgType.WithOk before it records the ReverseAudit operation log, and the draft message is sent only when handle.Type == MsgType.WithOk. If this file returned anything else, the reversal would succeed but leave no log entry.

Some API changes also come through. The Select and SelectFirstRow calls on dbContext now take the named argument timeout rather than commandTimeout, still with 3600. CheckFee and RequestAndPriceHandle now take msg and intReturn by ref instead of out. With ref, both variables must be definitely assigned before the call, and whatever they hold goes into the helpers. I need to confirm they are initialised earlier in the method. I also need to confirm that a value left over from an earlier step cannot change what those helpers decide. I am also adding a using alias that binds DbType to System.Data.DbType. That is probably because one of the imported TelriDor namespaces now exposes its own DbType and the bare name has become ambiguous.

Outside this file, the remaining helpers that still use old BillType or MsgType names need the same treatment, or the project will not build. I should look for any remaining Succeeded, Success or Confirm comparisons. I also need to check that every other caller of CheckFee and RequestAndPriceHandle has moved to ref.

Tests should pin down several things. A successful reversal returns a BillHandleResult with Type WithOk and the "删除成功" message, and the caller then writes the operation log. A non-zero return with a non-empty message raises the confirm with WithBillConfirm. A non-zero return with an empty message passes silently. Each purchase, retail and subcontract type in the switch still resolves to its index and bill table. BUYSHAREFEEBILL_VCHTYPE and SALESHAREFEEBILL_VCHTYPE each trigger only their own post-reversal routine.